The result-mapping editor code is hard to follow because its local variables have vague or misleading names. In the add-item-type handler, the generated item type name is held in a variable called `address`. The multiplicity check juggles `cell1`, `cell2`, `cells`, `cells2` and `lastName`. The value-cell update uses `resultCell2`. The grid-to-item-type update keeps a running maximum in `results`. Anyone reviewing the multiplicity rules or the ResultsPerComponent calculation has to decode these names first. The locals should be renamed after what they hold, with no change at all to the editor's behaviour.

Today several methods in this editor use locals whose names describe their type or position, not their role. When a new item type is added, `CreateItemTypeName` returns a name. That name feeds the `ItemType` constructor and the `ListViewItem` text, yet it sits in a variable called `address`, which suggests something else entirely. In the value-cell code, `resultCell2` is `resultCell` cast to `DataGridViewTextBoxCell`, or a fresh text box cell when the cast fails. The "2" says nothing about how it differs from `resultCell`.

`CheckMultiplicity` is the worst case. It walks `grdMapping.Rows` and reads the result-group combo cell into `cell1` and the result combo cell into `cell2`. It tracks the previous group in `lastName` and gathers the cells in `cells` and `cells2`. The rule it enforces is subtle, and its own comment explains it: mapped rows from one group may share multiplicities, but rows from different groups conflict. With names like these you have to trace the whole loop to learn that `cells` holds group cells and `cells2` holds result cells. That tracing is what the final error-marking loops depend on. The names I intend are `groupCell`, `resultCell`, `lastGroup`, `groupCells` and `resultCells`. They match the columns `colResultGroup` and `colResult`.

In the method that rebuilds the item type from the grid, `results` holds the largest multiplicity over all rows. It starts at 1 and is raised whenever a row's multiplicity exceeds it. It is finally assigned to `itemType.ResultsPerComponent`. Renaming it `resultsPerComponent` makes that link obvious, and it stops the name reading like a collection of results.

Renaming is the right tool here. I could extract helpers, or fold the two error-marking loops in `CheckMultiplicity` into one, but either would change the structure of logic that is easy to break. I want a reviewer to be able to confirm nothing moved. Every expression, condition and call stays the same, and only identifiers change.

One hazard is scope. In `CheckMultiplicity` the new pattern variable `resultCell` must not clash with any other local named `resultCell` in that method. It is also a different method from the value-cell code, where `resultCell` already names the incoming cell. That is why the cast there becomes `textCell` and not something that collides. `group`, `result` and `item` keep their names, so I must check the renamed identifiers do not shadow them. Beyond that, these are all private locals, so no callers, designer code or resources are affected. The same kind of cleanup in other places, such as the context caption's `cachedState` becoming `stateCaption`, is independent.

Tests should show that behaviour is unchanged. For `CheckMultiplicity`, a test should pin down three cases. Two mapped rows from the same group with multiplicity above one still allow saving. Rows from different groups both get `ErrorConflictingSelections` on their group and result cells. Invalid RAPID strings still set the invalid-sentence error on the group cell. For the item-type rebuild, rows with multiplicities 1, 3 and 3 should still yield ResultsPerComponent of 3. An all-single-multiplicity grid should still yield 1. A newly added item type should still appear in `lstItemTypes` with the generated name as both text and key.